The hand-maintained serializer methods in sanguoSerializer are hard to read. Local names carry numeric suffixes such as row, enumerator2, item3, num2 and token3, and list fields are copied into throwaway locals like values or list just to call GetEnumerator. The same kind of thing is written a different way in each method, so reviewing or extending a protocol type means untangling noise first. I want the MiliRestraint, SpecialAttack, Zhanfa, SkillCastQueue and related Write/Read bodies cleaned up to use clear, consistent names, with no change to the wire format or runtime behaviour.

Right now, the MiliRestraint writer handles row0, row1 and row2 the same way. It reads the field into a local, copies that local into another local called values, takes an enumerator from values, and writes each float with a Fixed32 header for field 1, 2 or 3. The row1 block uses a local named row instead of row1, and its loop names go enumerator2/item2. The row2 block uses enumerator3/item3. The reader side has the same pattern: each packed-or-repeated float list uses num2/num3 for the field number and token2/token3 for the sub-item token. The writers for SpecialAttack, Zhanfa and SkillCastQueue each copy items into a list local before enumerating. Further down, the writer that handles skillQueue and warriors uses token2 and token3.

None of these extra locals does anything. Each copy is a plain reference assignment of a field that has just been null-checked, so enumerating the original local gives identical results. The suffixed names look like they exist to avoid clashes, but every use sits inside its own if block, using block or loop body. C# allows the same name in sibling scopes that do not overlap, so I can reuse enumerator, item, num and token throughout. I need to be careful only where a scope nests: each name I reuse must be declared only in blocks that do not enclose one another. In the MiliRestraint reader, num and token sit in opposite branches of the WireType.String check, inside separate case bodies. In the skillQueue/warriors writer, the skillQueue token lives in one if block and the warriors token in a separate loop body. They are siblings, so neither shadows the other.

I considered a shared helper for writing a repeated float field, which would remove the triplicated loops entirely. I'm rejecting that for now. These methods are kept in the same explicit shape as the other serializer partials, and a helper would change how they read, not just how clean they are. The task is naming and redundancy, not restructuring. I also keep the explicit enumerator with MoveNext/Current rather than switching to foreach, to keep the shape consistent with the neighbouring files.

The sibling partial files are getting the same treatment. They drop the pointless (object) casts in the GetType subtype checks, rename the throwaway `_` local to item, drop the redundant items copy in favour of list, and rename newList_IntFlag to oldList_IntFlag so the original-versus-new list comparison says what it means. This file is part of that sweep, so I'll keep the naming style aligned: field-named locals, then enumerator, item, num and token.

There are few edge cases, because the logic itself isn't touched. Null lists still skip their writes. Field numbers 1, 2 and 3 and WireType.Fixed32 stay as they are. The packed versus unpacked branch on reader.WireType is unchanged, as is the reassignment back onto the object when original differs from list. What I must get right is that every renamed identifier is updated at each use. A missed rename, such as WriteSingle still passing item2, would simply fail to compile, which is a useful guard. What it would not catch is a rename that accidentally points at the wrong variable of the same type, so I'll reread each block.

For tests, round-trip serialization is the thing to pin down. Serialize MiliRestraint with all three rows populated, with one row null and with an empty row, and confirm the bytes match what the current code produces. Then deserialize both packed and unpacked encodings of each row. Do the same for the items lists of SpecialAttack, Zhanfa and SkillCastQueue, and for a message carrying a skillQueue plus several warriors, so every renamed token path runs at least once.